When a world variable for an item with a lowercase id changes, for example a bought potion pack, the inventory count stays unchanged. The handler looks the item up using the upper-cased message suffix instead of the registered id. Counts should follow the variable.

Today the listener is registered under "WORLD_VARIABLE_CHANGED_" plus itemId.ToUpper(). OnUpdateVarItem recovers the id by stripping that prefix from message.Type. What it gets back is the upper-cased id. For "potion" that is "POTION", and GetConsumableCount and whatever follows are then called with an id whose case differs from the stored one. The existing comment even warns that the case can differ. I could stop upper-casing the message type, but the dispatcher naming probably expects upper case elsewhere. I could also make the inventory case-insensitive, but that reaches into another class.

Instead I map the suffix back through availableItems with Find, comparing each id's ToUpper() with the suffix, and use the original id from there on. Find returns null if nothing matches. Every registered listener comes from availableItems, so that should only happen if the list changes after registration. I'll update the comment at the registration. A test should raise the variable for "potion" through a purchase and check that the inventory count follows it. It should also check that inventory values written back reach the same variable.